Converting D-weighted noise back to unweighted values has no test coverage. Per-band values that were measured with the D filter need to come back with the filter correction removed, for example +11 dB at 63 Hz and nothing at 1 kHz. Without a test, a wrong sign or a wrong table entry could go unnoticed and distort every noise result computed from D-weighted input.

A `Noise` object is created with a `WeightFilter`, and per-frequency values go into `AcousticData`. `NonFilteredAcousticData` is expected to return the same bands with the weighting correction undone. That reverse path has no test for the D filter. D-weighting is -11 dB at 63 Hz and 0 dB at 1 kHz. Removing it should therefore turn 50 into 61 at 63 Hz and leave 50 at 1 kHz. I pick those two bands because one gets a large nonzero correction and the other gets none. That checks the direction of the adjustment and also checks that bands needing no correction are left alone.

The test builds `new Noise(WeightFilter.D)`, sets both bands to 50, and asserts 61 and 50 on `AcousticPower` for the first and second entries of `NonFilteredAcousticData`. Indexing by position assumes the entries come back ordered by frequency. I still need to confirm that ordering in the `Noise` code. The file needs `using LorsaRa.Physics.Noises`. The exact `Assert.AreEqual` assumes the correction values are stored as whole numbers, which I should also check. No production code changes.